The start/exit test that closes the main window and reads the saved configuration back adds a made-up folder, "C:\Games\", that has no sidebar button, and has to remove it again afterwards. The test should check the save-and-reload round trip on its own, without leaving folder-list state behind or depending on how the sidebar reacts.

Right now the test sets TempPath and CacheLimit, adds "C:\Games\" to Config.Folders, and runs frmMain_FormClosing and frmMain_FormClosed. It then checks the element order of C64-Archiv.cfg and that the temp directory is empty, resets CacheLimit to "500", calls ClearSettings and ReadXMlFile, and asserts both the value "800" and the folder. Last, it removes the folder again, and its own comment warns that the folder list's refresh would look for a sidebar button this folder doesn't have. So the folder ties a config round-trip test to sidebar behaviour it isn't meant to test. If anything fails between the add and the final remove, the fake folder probably stays in shared Config state and can affect later tests.

I could give the folder a real sidebar button, but that means setting up UI just for a config test. Dropping the folder is simpler. The CacheLimit value still shows that a saved setting survives the reload. The element-order check keeps "Folders", since that element is still listed in the expected file layout. I also change the comment so it reads back "it", the single setting. The test then pins down the cfg element order, the empty temp directory, and "800" coming back after the reload.